The panel-selection and list-ordering code in ActivityView is hard to follow because its local variables carry meaningless names such as orDefault, flag, flag1, num and num1. The comments try to explain what these hold, but readers still have to trace each one back to work out its purpose. I want these locals to have names that say what they mean: the panel being shown, whether it was just created, whether the view came from the garage, where the turntable entry is inserted, and each entry's template id. Behaviour must stay exactly the same.

Two places in ActivityView carry opaque local names. One is the method that switches the selected activity. It looks up a cached ActivityPanelBase in m_panelList by template id and stores it in orDefault. If there is no cached panel, it sets flag to true and loads the prefab with Resourcer.LoadGameObject. If the load works, it initialises the component and caches it. It returns early if there is still no panel. Otherwise it hides the old panel, activates the new one, and calls Show only when flag is set. The argument to Show is flag1, which becomes true when m_closeCallback is non-null. The second place is the list-building code that inserts the turntable entry with templateId 102. That entry goes at index 0 on iPhone. On other platforms, num tracks the highest index whose templateId (held in num1) is 1, 2, 31 or 17. The insertion point is then num + 1, capped at list.Count.

None of these names tell the reader anything. The comments already describe the intent ("Show runs only when the panel is first created", "the fromGarage flag is true whenever Open was given a close callback"). They have to do that only because the variables don't. Renaming makes the code say what the comments say. The names I'll use are panel, isNewPanel, fromGarage, insertIndex and templateId. fromGarage matches the wording already in the comment, and probably the parameter name of Show on ActivityPanelBase, though I should check that.

I considered going further and restructuring. Possible steps are collapsing the fromGarage assignment into a direct null comparison, or pulling the insert-index search into a helper. I'm not doing either. The goal is readability with zero behavioural risk, and a pure rename keeps every branch, comparison and call order the same. The comments that mention orDefault and num need updating so they refer to the new names. Otherwise they would point at identifiers that no longer exist.

One thing to watch is the name templateId inside the loop. activityDatum is built with an object initializer that sets templateId = 102. That refers to the member, not a local, so a local named templateId inside the for loop should not collide with it. I need to confirm there is no other local or parameter with that name in the enclosing method's scope, because C# rejects a local that shadows another local in an enclosing scope. panel also must not clash with any existing local in the method that switches panels.

The edge cases are unchanged because the logic is unchanged. With no matching ids, insertIndex stays 0 and becomes 1, or 0 for an empty list because of the Min cap. A failed prefab load still leaves panel null, and the method returns and keeps the current panel. Cached panels are still reactivated without a call to Show. I'm not altering any of that here. The same naming pass is going on in sibling files such as PlayerCar and DayGiftPanel, so this change fits that effort.

For testing, the behaviour to pin down is observable output. Given lists with and without ids 1, 2, 31 and 17, including an empty list and a list where the matching entry is last, the turntable entry should land at the same index as before. For panel switching, a test should check that Show is called only on first creation and that its argument tracks whether a close callback was supplied. Compiling cleanly and getting identical results in those cases is enough to show the rename is faithful.